Image loading in this helper leaks file handles. Every time a picture is decoded from a content URI, or its EXIF orientation is read, an input stream is opened from the ContentResolver and never closed. When a user browses or picks many photos, these unclosed descriptors pile up. That can exhaust resources or trigger strict-mode "resource not closed" warnings. Every stream opened to read image data or metadata should be released as soon as that read finishes. Decoding and rotation results should stay exactly as they are now.

Right now several places open a stream inline with Application.Context.ContentResolver.OpenInputStream(imageUri) and pass it straight into BitmapFactory.DecodeStream. One path does this inside a try/catch. Another does it on the branch where SdkInt is below 28. The sampled decode does it with its options object. The stream reference is never kept, so nothing can close it. Neither BitmapFactory nor the stream-based ExifInterface constructor closes the stream it is handed. GetRotationFromExif does wrap the ExifInterface in a using block, but disposing the reader does not release the underlying stream, so that path leaks too.

My fix is to keep each stream in a local variable inside its own using block and do the decode within that scope. In GetRotationFromExif I stack two usings, the stream outside and the ExifInterface inside, so the reader is disposed first and the stream after it. I'll add a short comment there, because that using looks redundant at first sight. I'm choosing scoped usings over manual Close calls in finally blocks because they are shorter and stay correct when decoding throws. The catch block that already surrounds the first decode keeps handling failures as before. DecodeStream reads everything it needs before it returns, so the bitmap is still valid after the stream is disposed.

The sampled decode still calls GetRotationFromExif after decoding, which opens a second stream; that is fine now that both close. Other helpers elsewhere in the project probably open streams the same way and need a look. A test should decode many images in a loop and check that the open descriptor count stays flat. It should also confirm that orientation values and decoded dimensions do not change.